When sending waybills (İrsaliye), a failed lookup of whether a voucher was already sent is silently ignored today. The voucher is then sent again as if it were new, which can produce duplicates. Only a genuine "not found" answer should lead to sending. Any other lookup failure should leave the voucher unsent and show an error row with the reason, so the user can retry.

Right now the call to co.GetVoucherHeader for fatura.TxGUID sits in a try with an empty catch. Any exception leaves gonderimcontrolu null, and an empty header is read as "service has no record", so the voucher gets sent. A timeout or integrator error therefore looks the same as "not found". I will catch KeyNotFoundException on its own and do nothing, so that case still means send as new. That probably depends on GetVoucherHeader throwing that exception for a missing record, and I still need to check it does. A null return is not a clear answer, so I turn it into an exception with "Entegratör yanıt vermedi." For any other exception I set ress.hata with "Gönderim Kontrolü Yapılamadı: " plus the message, set ress.durum to "HATA", add the row, refresh gridView1, and continue.

The continue skips the shared row add at the end of the loop, so there is no duplicate row. I will update that comment to say that a failed lookup adds its own row. Tests should cover three cases: KeyNotFoundException leads to a send, a null or generic failure gives one HATA row and no send, and an existing header keeps the already-processed path.